The ROI form's code carries a lot of explicit casts that do nothing: casting a file or save dialog's result to the type it already has, double casts on numeric-up-down values passed to text drawing, and int casts around crosshair coordinates. They clutter the load, paint and save paths and make the real conversions harder to spot. Please tidy these spots so the code reads cleanly. Loading, displaying, crosshair drawing and saving with annotations must behave exactly as before, including the image-to-display scaling ratios.

The form opens files through an OpenFileDialog and saves through a SaveFileDialog. Both compare the result of ShowDialog against DialogResult.OK after casting it to DialogResult. ShowDialog already returns DialogResult, so that cast does nothing and can go. When the form saves text annotations, it passes the numeric-up-down values to DrawString as (float)(int). DrawString takes float coordinates and int converts to float implicitly, so the int cast alone gives the same result. The crosshair calls to DrawLine wrap nCenterX, nCenterY and their halves in (int). That cast only matters if those fields are floating-point. They are very likely ints already, since DrawLine has no double overload, and in that case the casts are noise and the integer halving stays as it is.

The ratio lines need the most care. _widthRatio and _heightRatio come from dividing _imageWidth and _imageHeight by the panel's Width and Height, and the numerator is cast to double. The comment says a 1282 x 1080 image in a 641 x 540 box gives 2.0 on each axis, and that both ratios stay 0 until an image loads. Dropping the double cast is only harmless if _imageWidth and _imageHeight are already floating-point. If they are ints, the division becomes integer division and truncates every non-integer ratio. Before I touch those two lines I have to check how the fields are declared. If they are ints, the cast is doing real work and must stay, because the task is to keep the scaling identical.

Behaviour should otherwise not change. The dialogs still branch on OK versus cancel. Text is drawn at the same pixel positions, still truncated to whole numbers first. The crosshair lands at the same coordinates. The "File: … x …" status text and the guards on positive width and height stay as they are. Nothing outside this form should need to change, though a quick search for the same casting habit elsewhere would do no harm.

For tests, the key case is a non-integer scale. Load an image whose size does not divide evenly into the panel, for example one that gives a ratio like 1.5, and check that _widthRatio and _heightRatio keep the fractional part. Also confirm the exact 2.0 case from the comment still holds. A paint check with the crosshair on and an export of a text annotation should give the same pixels before and after the cleanup.